The full-text search pane (035) finds almost nothing in a freshly indexed project. When it reindexes a repository and then searches the open project for a word, a chapter's title, the text of a note, or a list item's title should come back as a hit. Today those searches come back empty. The pane sends an empty set of document ids, meaning "no restriction", but the search treats it as "keep none of them". Notes and list items also never reach the index at all. Users need these hits to find their material, and a word that appears nowhere should still return nothing.

Today CreateUpdateIndex collects, for every project, the objects from ProjectNodes. That means the structure nodes reached by walking the project's children, plus the project's documents. It accepts TitlesAndFiles and Annotations but never passes them on. Annotations and list items are never gathered, so a note's body and a list item's title cannot be indexed. On the search side, GetSearchResults builds a set of allowed DocIds whenever FilterDocIds is not null. The search pane's OnAction sends an empty list, so every document fails the containment check and is skipped. Even a chapter title that is in the index comes back as nothing.

For the filter, I make an empty FilterDocIds behave like null, so the ProjectGuid restriction applies instead. I could change the pane to send null, but the service contract is what the pane and any other caller depend on. Reading "no ids named" as "no id filter" is the only sensible meaning, and it keeps the doc comment truthful if I reword it to "when it names any". For indexing, ProjectNodes takes titlesAndFiles and annotations, both defaulting to true so the other callers keep indexing everything. It adds the project's list items through QueryListItems and the annotations through GetAllAnnotationsForProject. CreateUpdateIndex forwards its two flags. The flags should probably gate the groups as the new summary says: titles-and-files covers nodes, list items and documents, and annotations covers annotations. I still need to check that the gating is applied consistently at the end of the method.

The test should go through the same path the pane uses. That means the asynchronous NFFulltextSearchServiceProxy with the repository's EnginePostfix, the Begin/End pairs for CreateUpdateIndex with titles, files and annotations on, and GetSearchResults with the pane's request shape. That shape is the word or its dotted forms, an empty id list, SearchWantHitsByWord with SearchWantHitDetails, and a preview context of 15. The engine helper builds a wizard SqLite repository with one chapter, "Gewährleistung". The chapter carries a note named "Notiz", whose RTF body gets "Der Kaufpreis ist sofort fällig." inserted before the closing "\par}", and a default relation column holding the list item "Kaufvertrag". The helper saves the project through the repository proxy and returns the reindex result code followed by the joined titles per word.

The expectations pin down three things. The reindex is Ok. Each word hits exactly its own object, which shows that a word found only in the note body yields the note's name as the title. "Mietvertrag" yields an empty string, which guards against the empty-filter fix turning into "match everything".